The layer tests leave some of the layer API unchecked. Nothing shows that a layer used only inside a form XObject drawn by the page counts as "in the page", or that a layer the page never uses does not. Nothing covers a form that lists itself among its own XObject resources, where a resource walk could loop. A zoom range whose minimum is above its maximum should be refused with an argument error. The other ways of building print and zoom usage data (empty, filled in afterwards, copied, set through fields) are also unchecked. These cases should be pinned down.

The hand-written PDF in the layer tree test has a catalog with three OCGs (Main, Detail, Hidden), a default config with /BaseState /OFF and Detail listed in /ON, and an /Order that nests a label group. Its single page has only a MediaBox, with no resources and no contents. The test can check tree shape, default visibility and the print-usage context against that file. It cannot say anything about whether a layer actually appears on a page, because nothing on the page uses any layer.

To test IsInPage I give the page content. The page gets a /Resources dictionary whose /XObject entry maps /X to object 7, and /Contents pointing at object 8. Object 8 is a five-byte stream, "/X Do". Object 7 is a form with a BBox. Its /Properties map /L1 to object 4 (Main), and its body is a marked-content block /OC /L1 BDC ... EMC around a filled rectangle. I count the stream lengths by hand so the /Length values are right: 30 for the form body and 5 for the page contents. The form's own /XObject resources also list /X as object 7, so it names itself. Any lookup that follows XObject resources downward must stop on objects it has already visited or it will not end. With this file, main.IsInPage(page 0) must be true, even though Main is referenced only one form level down. detail.IsInPage must be false, since nothing on the page references object 5. That false result also catches a check that simply answers true for any layer that appears in the config.

The error-handling test already rejects e_StateUnchanged for SetViewUsage. A zoom range is only meaningful when the minimum does not exceed the maximum, so I add an assertion that SetZoomUsage with a LayerZoomData2 of 4 then 2 throws ArgumentException. Silently storing an inverted range would write a /Zoom dictionary that no viewer can satisfy. Whether the library actually validates this, and where, still needs a look.

In the usage round-trip test, the print data is built today with the two-argument constructor and the zoom data with the (2f, 4f) constructor. I switch both to the other forms the types are expected to support. For print data that means an empty LayerPrintData2, filled with Set("Watermark", e_StateOFF), then passed through the copy constructor. For zoom data it means an object initializer on min_factor and max_factor. The assertions further down the test keep checking the same values, so a wrong copy constructor or fields that are not what SetZoomUsage reads will show up as mismatches. The equal-values case for zoom (min equal to max) stays unpinned. I leave it alone rather than guess which way the library decides.

Alongside this, a text test gains a rotated-word case: a quarter-turn cm with "AB" should give one rectangle. That belongs to the text-page side and needs no change here.